The sale invoice form cannot be built against the shared control library yet. Its designer expects a text box, a lines grid, and text, masked and list column types that the library does not provide. The list columns need to fill themselves from their queries. When an item is saved from the grid with F2, every open grid's lists should show the new item. A blank date box also reads back as its mask characters rather than as empty, so a blank invoice or due date cannot bind to an empty value. It should read as empty text.

The date box in this file decides whether it is blank by stripping slashes, spaces and colons from Text and comparing the result to an empty string. Text itself is passed through unchanged, though, so an untouched date reads back as its mask, something like slashes and spaces. The new sale form binds its date boxes with an empty string as the null value. Bound to those, a blank date never matches the null value and the binding probably tries to parse mask characters as a date. I want the control to report "" whenever it is blank, and its real text otherwise.

The simplest fix is to override Text so the getter returns "" when Blank holds and base.Text otherwise, with the setter going straight to base.Text. Blank then has to read base.Text, because it currently reads Text and would recurse into the new getter forever. I keep the setter a plain pass-through so that loading a value or clearing the box behaves as before. Any code that compared Text against the empty mask will now see "" instead, and that probably needs a look across callers.

The second need is the set of controls the sale form's designer refers to. The text box is mostly a carrier for designer properties such as DataType, DisplayFormat, ToolTip and Mendatory, plus a Charactercasing alias over CharacterCasing. The grid likewise carries many list and display settings. Its real behaviour is in the combo columns. Each one holds a SQLQuery list, a Database, DispMember and ValMember, and I give it a Fill method that runs the query through ListQuery.Fill, sets DisplayMember and ValueMember, and assigns the resulting DataSource. Fill returns early when there is no query or no DispMember, so a column configured only in part is left alone rather than failing.

For refreshing, I looked at simply having the grid fill its lists once on load. The sale form also calls grdPurc.RefreshLists before inserts when lRefreshAllList is set. That is not enough when a master is added from another grid with F2, because those grids never hear about it. So I add a static ItemMasterSaved event with an OnItemMasterSaved raiser. Every grid subscribes in its constructor and calls RefreshLists when the event fires. Because the event is static, a closed form would otherwise stay referenced and keep refilling, so Dispose unsubscribes. RefreshLists returns at once while GlobalVars.gCurDatabase is null, which covers design time and startup. The grid also refreshes when its binding context changes, which is roughly when it gets attached to a form. I override OnDataError to set ThrowException to false, because a stored value that is missing from a combo's list would otherwise raise the default error dialog.

DataGridView clones columns in several places, for example in the designer and in column templates. A clone built by the base Clone loses any property a subclass adds. So the text and combo columns override Clone and copy their own settings. The SQLQuery list is copied by reference, which is fine, since the queries are shared configuration and not per-row state.

Tests should pin down the following. A blank date box reads as "", a filled one returns its full text, and assigning text still works. Cloned text and combo columns keep their custom properties. RefreshLists does nothing when there is no current database. Fill leaves a column with no query untouched. Raising OnItemMasterSaved refreshes live grids, while a disposed grid no longer responds.